The catastro test for an arc-bounded level with an interior void checks that the void is tagged and that the type-of-floor text is placed. It does not check the surface areas that the block-data command reports. So a regression in how arcs add their circular segment, or in how voids are subtracted, would pass unnoticed. I want the test to pin the reported area for each level.

The existing scenario builds two levels. One is bounded partly by an arc. The other contains a polygon that is then tagged as a void via c_vacio. The test already asserts the Xrecord CATASTRO_TIPO_POLIGONO on the void, and c_textotipopiso runs at several points afterwards. Nothing yet exercises c_datosbloque, which opens FrmBloques with a GridSuperficies grid. That grid is where the per-block area shows up.

I'll chain two dialog handlers on the acad harness before running c_datosbloque. The first one just closes the open-polyline warning that probably appears first. The second casts the form to FrmBloques, reads column 0 (name) and column 1 (value) of each DataGridViewRow, and closes the form. I need System.Windows.Forms for DataGridViewRow. The expected values come from the geometry. Level 1 should be 200 plus 50π, the segment the arc adds, which rounds to 357.08. Level 2 should be 400 minus 36 for the void, giving 364. I compare the full ordered array so the block names are fixed as well: C_NIVEL_P_001 and C_NIVEL_P_002. This also pins the formatting, meaning two decimals and no trailing zeros for whole numbers. The handler order depends on the warning appearing before the form, so that order is worth stating in a comment.